The Omnibus Placement settlement flow under CASH has no automated coverage. When a user opens Settlement from the Omnibus Placement screen, the maturing placements are grouped by payment entity. Selecting a group, adjusting one placement's interest and confirming should settle every placement in the group and store the adjusted income. Reopening Settlement should then show those placements as settled. Nothing checks this end to end today, so a regression in confirmation messages, settled flags or stored income would go unnoticed. A UI-level test is wanted that drives this path the way a user does and pins the visible and stored results.

The Omnibus Placement screen, ObreRo.UCRCOmnibusPlacement, opens its settlement view, UcRCOmnibusMaturity, through the btnMaturity button. The settlement view binds gcGroup to a table of groups keyed by payment entity. The placements sit in a second table of the same DataSet, which a detail view edits. The existing Omnibus tests in this class cover the upload and group-exception paths, but not maturity settlement. The Non-Omnibus settlement is being covered in a sibling test, and I want the omnibus counterpart to assert the same kind of outcome.

The settlement view is added as a tab of the program's host, not shown on its own. So the test uses the real FormRadarPortFolioMain from My.Forms, adds the screen with AddUC as the ribbon handler does, and runs it with RunModal. After pressing btnMaturity, I find the newest UcRCOmnibusMaturity among the host's controls. Building one directly would not go through the button's path. I tick Selection on the PE02 row of GridView1. I set Adjustment to 1300 on PLSOM01 in the placements table rather than through a detail grid cell, since the detail view edits that row anyway. Then I queue a Yes answer for the confirmation and press btnUpload. To check the reload, I construct a fresh UcRCOmnibusMaturity as the button does and copy its placements table. Afterwards StopDashboard cleans up the host.

The test should pin down several things. Before settling, PLSOM01 is unsettled. The confirmation message carries the placement id and the amount 501300 formatted with "N". The totals report two settled and one interest adjustment, built from the language strings Str_MsgTotal, Str_MsgSettledSuccessful and Str_MsgInterestAdjustSuccessful. After reopening, both PLSOM01 and PLSOM02 are flagged Settled. In the store, the BoAAAPositionTrn row for PLSOM01 has TranIncome of -1300 and SCNetProceed of 501300. The sign of TranIncome matches the Non-Omnibus case, where an adjustment of 150 is stored as -150.

One edge case: only PLSOM01 is adjusted, so the interest-adjust count must be 1 while the settled count is 2. That shows the group settles all its members, not just the edited one. The seed data probably needs PLSOM01 and PLSOM02 under payment entity PE02, with a base amount that makes 501300 after the adjustment. I still need to check the fixture. RowOf and StoreRow are helpers this test relies on. If they do not already exist in this class or a shared base, they have to be added.